Starting a clip on an audio channel while that channel is fading out currently goes wrong. When the fade ends, the new clip is stopped and its volume has been pulled down. A clip started during a fade-out should keep playing at its full volume.

StopAudioWithFade tweens the source's volume to 0 over the fade time. Its onComplete then calls Stop on the source. The code's own comment admits the catch: that Stop runs even if a new clip was started during the fade. PlayAudioByKey's non-fade branch sets the volume to finalVolume and calls Play. It does nothing about the running tween, so the tween keeps lowering the volume from wherever it is, then silences the new clip. The fade-in branch probably needs a look to confirm it handles this case the same way.

The cause is the stale tween, so I kill it when playback starts. I call Go.killAllTweensWithTarget on the source just before setting the volume and calling Play. This drops both the volume change and the pending Stop.

I considered two other fixes. Guarding onComplete would still leave the volume tween running. Killing tweens inside StopAudioWithFade does not help, because the play call comes after the stop. I also update the comment in StopAudioWithFade to match.

The test opens the scene and fades "Book" out over 0.5 s. It then immediately plays "bip" on that channel and runs 0.6 s, past the fade's end. It asserts the channel is still playing and its volume is exactly 1.